The transaction forms no longer build against the reorganised core library. `StructProvider` under `WELMERIO.Core.Util` is no longer a namespace, and the company settings are no longer reached through the old `CachedCompanySetting` namespaces and alias. The sale transaction form, and the other forms in the same folder, still import those namespaces, and some also import namespaces they do not use.

They need to compile again and read the company settings the same way as before. GST handling, the default sale ledger fallback and inclusive or exclusive tax must behave exactly as they do now.

This form reads several company-wide settings: whether GST is enabled, whether the tax scheme is composite, the default sale ledger ID, and whether sale VAT is inclusive. It reaches them through a using alias that maps the short name `CachedCompanySetting` to `WELMERIO.Core.SettingProvider.CachedCompanySetting.Default`. It also imports `CachedCompanySetting` and `CachedCompanySetting.Scheme` as namespaces. Separately, it imports `WELMERIO.Core.Util.StructProvider` as a namespace to get shorthand names such as `PDC` and `FormMode`.

Both of those shapes have changed. `StructProvider` is now a type, so a plain namespace import of it no longer compiles. A static import is the way to keep the short nested names like `PDC.Ledger` and `FormMode.Reading` usable without qualifying every use. `CachedCompanySetting` now probably lives as a type in `WELMERIO.Core.SettingProvider`, which the file already imports, and it exposes `Default`. Once that holds, the alias becomes harmful. An alias named `CachedCompanySetting` would shadow the real type and point at something that may no longer exist, so I drop it along with the two stale namespace imports.

I could keep an alias pointing at the new location so the call sites stay unchanged. I prefer to write `CachedCompanySetting.Default.X` at each call site instead. There are only a handful of call sites: the GST rule flag, the two default sale ledger fallbacks, the GST link refresh, and the inclusive-tax default. Writing `.Default` makes it obvious to a reader that these go through the shared default instance and are not static members. It also avoids an alias with the same name as a real type, which is exactly what just broke. The values read are the same properties, so behaviour should not move.

While touching the imports, I remove `WELMERIO.Forms.BaseSetup` and `WELMERIO.SQLProvider.CoreDL`. Nothing in the parts of this file I am editing needs them, but I still need to check the rest of the file for any reference before relying on that.

The same `StructProvider` import switch has to be applied to every other form under `WELMERIO.Forms.Transaction` that imports it, or the project still won't build. Several of those files also carry imports that are probably no longer used, such as `WELMERIO.Core.DocTran.StructProvider`, a `SAVE` alias, `JsEvaluator.Types` and various report namespaces. Each of those removals needs a check that nothing in the file still uses it. One edge case with the static import: it brings every nested type and static member of `StructProvider` into scope. Any form that has its own member with a clashing name, such as a local `FormMode`, would now be ambiguous or silently resolve differently, so I need to watch the build for that. I also need to confirm that `Default` is never null when these forms load, since every call site now dereferences it directly.

The first check is simply that the project builds. Beyond that, tests should pin down the behaviour that depends on the settings. `_bolLoadGSTRule` should be true only when GST is enabled and the scheme is not composite. When `_iLastUsedDocLedgerID` is below 1 and the document ledger grid has rows, it should fall back to the default sale ledger. Without a document-level ledger, every product row should get the default sale ledger. A new document should take its inclusive or exclusive flag, and the indicator text, from the sale VAT setting. Finally, the party GSTIN links should refresh only when GST is enabled.